The store API client tests build their own throwaway SQLite file and hand-write a systemSetting table for the client environment to use. That table is a guess at the schema, not what a real till has. A fresh install actually keeps these settings in the point-of-sale database. The tests should run against a posDB created the same way a fresh install creates it, so a schema drift between the test's guess and the real database cannot hide. Because this touches shared domain database state, the tests must not run in parallel with other tests that use it.

Today Call makes a temp file with Path.GetTempFileName, opens it with SQLiteConnection and creates systemSetting(id, value, remark) by hand. It then builds TestEnvironment from "Data Source=" plus that path. The comment claims no part sets this database, yet the store API client keeps its settings in the till's posDB. So the hand-made table can drift from the real one. If the real systemSetting gains columns or changes shape, SystemSettingRepository would still pass here.

Instead I point DBConnectionFactory at a fresh per-call directory under the temp path with UseBaseDirectory, using a Guid in the name so calls don't share files. Then DatabaseContext.IfNotExitCreateDB builds Databases.PosDb exactly as a fresh install does. TestEnvironment now takes a full connection string, taken from DBConnectionFactory.CreateConnectionString(Databases.PosDb), instead of prefixing "Data Source=" itself. That keeps the format in one place.

UseBaseDirectory probably changes process-wide state in DBConnectionFactory. So this class joins the "Domain database" collection, which xunit runs serially with other classes in that collection. That name must match whatever other domain-database tests already use; I should confirm a collection with that name exists. The Clear followed by Set("AccessToken", "tok") stays, so each call starts with only the token. Whatever the tests already check about the request and reply should pass unchanged against the installed schema.